The random animation player and the random animation switcher time each animation wrongly whenever the clips have different lengths. The wait that should last one clip at the current speed often uses another clip's length, so a long clip is cut off partway through or a short one overstays. Each animation the player picks should play to its end at the chosen speed before the next one starts. The switcher should give its listed animation the full loop count at that animation's own length. The tests should use clips of different lengths so this timing is actually checked.

Both components compute the wait by reading `animator.GetCurrentAnimatorStateInfo(0).length` and dividing by the speed multiplier. In `RandomAnimationPlayer` that read comes straight after `animator.Play(animationName)` or `animator.CrossFade(...)`. The animator probably hasn't moved to the new state by then, so the length it reports belongs to the clip that was playing before. During a crossfade the "current" state is also the outgoing one. `RandomAnimationSwitcher.GetCurrentAnimationLength` has the same weakness. The old tests didn't catch it because every clip had the same length, so a stale length still looked right.

The length I need is that of the clip I just asked for, and that doesn't depend on when the animator updates. I'll look it up by name in `animator.runtimeAnimatorController.animationClips`. In the player the name is `animationName`, and in the switcher it is `currentAnimation.animationName`. I could instead wait a frame and then read the state info, or read `GetNextAnimatorStateInfo` during the fade. Both tie the result to the animator's update order and to transition timing, and the fade case would still need special handling. A lookup by name avoids all of that.

One edge case is that this assumes the clip's name matches the state name passed to `Play`/`CrossFade`. If no clip has that name, `Array.Find` returns null and the `.length` access throws. That is probably better than silently using the wrong length, but a clip name that differs from its state name would now fail. Both files also need `System` imported for `Array`, and that still needs a look. The division by the speed multiplier stays the same.

The player test gets three clips and sets clip 1 to length 3 and clip 2 to length 2. It runs 1200 frames and checks that normalized time stays within 0 to 1.05. It also checks that normalized time only drops back after passing 0.95, which means no clip is cut short, and the final speed must still be 2. The switcher test orders the clips "Idle", "Wave" and makes Wave length 2. After 3 seconds, Wave must be current with normalized time between 0.45 and 0.55. After 1.4 more seconds it must be between 1.15 and 1.25. These checks only pass if Wave's own length drives the timing.